Throughout the AccesDBWeldefen data-access classes, each SqlCommand is set up by first assigning a brand-new SqlConnection to its Connection property and then immediately overwriting it with the shared Connect. The throwaway connection does nothing, costs an allocation per command, and misleads readers into thinking commands might run on their own connections. The explanatory comments only describe this detour. I want every command wired straight to the shared connection, with the comments saying plainly that all commands share Connect. Behaviour must stay exactly the same. The code should simply say what it does.

Today each Init-style block in this file builds a SqlDataAdapter and gives it a Select command and, in some blocks, Insert, Update and Delete commands. For every one of them it sets Connection to a new SqlConnection and then, in the next statement, to Connect. That pattern appears in the BigBagRech, Circuit, Client, ClientRechArt and ClientARel setups, and the same thing runs through the telephone, titre, tmp-lettrage, stock and navire adapters elsewhere. Only the second assignment matters. The first object is never opened or used, and nothing keeps a reference to it, so it just waits for collection.

The problem is mostly about readability, with a small waste on top. Someone reading the setup might think each command was meant to own its connection and that the later assignment was a mistake. The existing comments try to head this off by explaining that the freshly created connection gets replaced. So the comments exist only to justify dead code. Removing the dead line is better than keeping it with a note.

There is a tempting alternative: keep per-command connections, built from a connection string, so commands are independent. I am not doing that. The surrounding comments make clear the design depends on one shared Connect, where opening, closing or replacing it affects every command of an adapter. Stock setup also depends on Connect being assigned before the first call that triggers InitStock. Changing to separate connections would change transaction and lifetime behaviour, which is outside this cleanup. So the only edit is dropping the redundant assignment and rewording the comments so they state the invariant directly, for example "Every command runs on the shared connection Connect."

As for edge cases, the new SqlConnection() call takes no arguments and only gets a default, unopened object. Dropping it loses nothing unless the constructor had side effects, and I don't expect it does. One thing to check: if Connect is null when a setup runs, the command ends up with a null connection either way, since the last assignment always wins. So that timing requirement stays as it is, and I keep the note about it in the stock setup. I also have to make sure I only remove the new SqlConnection() line and never the Connect assignment beside it. In the stock file a blank line separates the two, so an automated search must not match too much.

The same edit has to be made in every data-access file using this pattern, not just this one, so the codebase ends up consistent. That includes the telephone, titre and tmp-lettrage adapters, the stock family, navire, and probably other files I still need to check. Afterwards a project-wide search for "Connection = new SqlConnection()" should turn up nothing, or only places where the value is actually used.

For testing, behaviour should match exactly. A useful check is that, after each Init method runs, every non-null command on each adapter has a Connection that is reference-equal to Connect. Running the existing fill and update paths against a test database should give the same results as before. Those checks lock in the shared-connection invariant the comments describe, so a later edit cannot quietly bring back separate connections.